On IT-205-A Fiduciary Allocation page 1, the Schedule 3 beneficiary grid puts each beneficiary's short-term and long-term gains under the headings "Identifying number" and "Amount", so users misread what they entered. The schedule's entry fields also do not sit with the schedule's group box. Each column should be headed by what it holds, and the schedule's fields should be laid out together.

Right now the page lays itself out and then names the grid's columns ID, Beneficiary, Identifying number and Amount. The schedule's entry fields include txtBenificName, txtShorttermgain and txtLongTermGains, so the third and fourth columns probably hold the two gains. The headings are wrong, not the data. I would rather rename the headers to "Short-term gain" and "Long-term gain" than change the query behind the grid, because other code probably depends on the column order. The beneficiary's name is already the second column, and this schedule has no identifying number to show.

The schedule's fields are placed loose on the page, apart from gbxNYSchedule. I will add a CLAIM directive to the layout call so that the group box takes pnlSchK1ForState, txtDividendsAmount, txtBenificName, txtOtherIncome, txtLongTermGains, txtShorttermgain and txtNySch3OthDedSou. I anchor the pattern with ^ and $ so that only those exact names are claimed and no longer name that merely contains one of them. The edit button now sits beside dgvNYSchdeule3 rather than at a fixed point, so it has to follow the grid when the grid moves. A test should open the sample return on this page and check that the first row's values are read under the right headings, with each gain under its own gain column.